For G brackets, the report's washer check prints the heel stress under weight and wind. But the ≤/> sign, the pass/fail marking and the heel bookmark still come from the stress without wind. So the report can print a value above R_heel next to "≤", or mark it as passing. The sign, the marking, the bookmark and the "one value for all positions" decision must use the stress that is actually printed.

In PrintStressHeelByWasher, the G-form branch prints the formula ending in res.StressHeelByWasherWithWind. Everything around it still uses StressHeelByWasher. That covers the isOne check, which decides whether one line stands for all positions, and the isSmaller comparison with brDB.R_heel. It also covers the symbol, the highlight flag passed to AddSummary, and the value given to PrintStressHeelBookMark. A G bracket whose wind stress exceeds R_heel while its plain stress does not is therefore printed with "≤" and marked as passing. Positions that differ only under wind can also collapse into a single line with no position label.

I want one definition of "the printed stress" that every decision reads from. A small Func<BracketResult, double> chooses the with-wind value when isG_form is true and the plain value otherwise. I use it in the isOne loop, in isSmaller and for the bookmark. Patching only the comparison inside the G branch would leave isOne and the bookmark inconsistent. Changing StressHeelByWasher itself would affect other readers of the results. Non-G brackets keep exactly their current behaviour. The test builds G brackets with a washer against R_heel = 20, where the end and middle stresses differ (29 and 32.2 MPa). It checks that the with-wind stress exceeds 20, that the document contains "= {stress} > 20", and that the StressHeelBracket__1 bookmark exists. That bookmark probably goes to the largest heel stress.